In the parent PIN window, a PIN the service rejects stays in the box after the failure. The next keypad digit is then appended to it, or dropped once the box is full, when it should start a fresh PIN. Cancel also still works while a PIN is being checked, which can close the window while that check's action is still underway. A wrong PIN should be easy to retype, and cancelling should not cut across an in-flight verification.

When verification fails, the code sets the status message, calls PinBox.SelectAll, and refocuses the box. Typing on the physical keyboard would replace that selection. AddDigit, though, works on PinBox.Password: it returns early once Length reaches MaxLength, and so probably ignores the selection. On-screen digits therefore pile onto the wrong PIN or get dropped. I'll add a _replacePin flag, set right after SelectAll on failure. AddDigit empties the password first when the flag is set. The password-changed handler clears it, so any edit, including that clearing, drops the flag. That handler already runs ClearStatus for any route, so it is the natural single place to reset. A test should enter a full wrong PIN, fail, press one digit, and find exactly that digit in the box. It should also check that a manual edit before the digit disables the replacement.

Separately, Cancel_Click sets SelectedAction to None and closes the window even while _busy is set. On success the verifying action closes the window itself, so a mid-flight cancel races it. I'll have Cancel_Click return early while _busy. It's worth a look whether the window's own close path needs the same guard.